Enemy towers in campaign levels can end up at the wrong distance from the player's tower. The spacing should come from the same level-design entry that picks the tower's prefab, so each tower sits where the level designer put it.

In the spawn loop of SceneCampaignController, the prefab comes from dataSpawn.indexTower. The horizontal offset, though, comes from a second lookup, dataLevelDesignCurrent.listTowerSpawnCharacter[i], held in tempDta. So each tower reads its data from two places. If dataSpawn is not the element at index i of that same list (for example, because the loop walks a different or filtered collection), a tower gets another entry's distBettwenTower. That can also run past the end of the list. Even when they match, the extra lookup hides which entry is the real source. I read distBettwenTower straight from dataSpawn and drop tempDta.

The position is still the player's tower position plus distBettwenTower times distScreen. As the comment says, it is measured from the player's tower, not from the previous tower. The camera's right boundary is still set by the last tower processed. I still need to check what dataSpawn is bound to, to be sure it is the intended entry. A test should build a level with towers at known distances and check that each spawned tower's x equals posTowerMine.x plus its own distBettwenTower times distScreen.